Audio cues that come from a loaded show, or that are pasted, ignore being selected. Their sound file is not loaded and their total time is never found, though a newly created cue does both. Restored cues should behave exactly like new ones.

Today `OnSelected` is wired to the `Selected` event only through a `Handles Me.Selected` clause. VB joins `Handles` clauses in the constructor, and `BinaryFormatter` does not run the constructor when it restores an object. So a cue read from a show file, or round-tripped through the clipboard, has no handler. Selecting it never loads the audio and never calls `FindTotalTimeAsync`.

I could reattach the handler in the show's load loop next to the `PropertyChanged` wiring. That would miss the paste path, though, and it would put the knowledge of this class's private handlers somewhere else. An `OnDeserialized` method inside the class covers every deserialization route, and it only adds back what `Handles` would have added. A cue built with `New` never reaches that callback, so nothing is attached twice. `Transport` and `Stack` get the same treatment for their own handlers.

I am dropping `<Serializable()>` from this partial part. I still need to check that the attribute is declared on exactly one other part of `Audio`, or the cue stops serializing at all.

A test should serialize and deserialize an `Audio` cue, raise `Selected`, and confirm that `OnSelected` runs exactly once.